When a newer version of a TermsOfUse entity is merged into an instance that holds unsaved local edits, MergeVersions overwrites every field with the incoming values, and the user's changes are silently lost. Merging should keep any field the user has changed locally, take the other fields from the newer version, and still adopt its version number.

Right now MergeVersions in TermsOfUse copies BlockTargetType, Blocking, DefaultLanguage, InformUsers, Name, Target and UniqueIdentifier from the incoming entity with no conditions, and then copies VersionNumber. The entity already tracks which properties were modified in DirtyProperties. The merge ignores that, so a refresh against a newer server version throws away pending edits. My fix is to guard each field copy with a DirtyProperties.Contains check on the property name. VersionNumber stays unconditional so the merged object lines up with the latest version.

The same per-field guard is going into the other entities' MergeVersions, so this one should use the same form instead of something like a reflection-based copier. The property-name strings have to match exactly what the setters record in DirtyProperties. That still needs checking for UniqueIdentifier and Target in particular, since some sibling entities keep UniqueIdentifier unconditional. A test should mark one field dirty, merge a newer version, and confirm that the dirty field keeps its local value while the clean fields and VersionNumber take the incoming ones.